The leave, overtime and shift-change application forms have three faults. A new period that fully encloses an existing application is accepted, and an edited application can be moved onto another one without complaint. Anyone who opens an application still waiting to be submitted, such as a manager, sees Save and Submit and can change it. Attachments of any file type are accepted, including page and config types the web server would run. Overlapping periods should always be refused, only the applicant or creator should edit a pending form, and those file types should be refused.

The overlap check only asks whether the new start time or the new end time lies between an existing record's s_date and its effective end, which is e_date or cancel_date when hd_cancel is set. A request that starts before an existing leave and ends after it matches neither test, so it passes. When editing, the code allows one hit (Rows.Count > 1) on the assumption that the one hit is the record itself. That assumption fails once the record is moved away from its old period: its own row no longer matches, so a single real clash with another application gets through. I will use the standard interval test instead: the existing start is at or before the new end, and the existing effective end is at or after the new start. That catches an enclosing period and partial overlaps alike. On edit I exclude the record's own id, so the same zero-hit rule works for new and existing forms.

In approve state "1", btn_save and btn_submit are made visible unconditionally. They should be visible only when per.Userid equals hd_perid.Value or hd_creater.Value, and btn_submit should follow btn_save.

For uploads, I will check the lower-cased, trimmed extension against a fixed list of server-handled types (.aspx, .config, .cs and similar) before the existing-file check, and show a refusal message when it matches. The same three fixes apply to the sibling edit pages.

Tests should cover, on each form, four things. An enclosing period is refused. A save beside an existing application succeeds and a later move onto it is refused. Re-saving within the record's own period succeeds. An .aspx upload is refused and does not appear in the list. They should also check that a manager opening a pending form sees no Save or Submit button.